In the LDAP login path of the BLL layer, the local holding the directory entry's native object is named `obj`, which says nothing about what it holds. Rename it so the authentication branch reads clearly for whoever maintains it, with login behaviour unchanged.

Right now the code builds a `DirectoryEntry` from the URL, the search name and the password, and reads `Ent.NativeObject` into a local called `obj`. Reading `NativeObject` makes the directory bind happen. Then, when the `strAppSettingstblLDAuth` setting equals `strT1` or `strT2`, the code checks `obj` for null before it logs and queries `LDDataTable`. The name `obj` hides that this value stands for the bound native directory object, which is what the null check depends on. I'm renaming it to `nativeObject` because it matches the property it comes from.

The property read stays exactly where it is, so the bind still happens at the same point and any exception still surfaces the same way. The local is only used within this block, so the declaration and the null check are the only places to update. No other file changes. There is no new behaviour to test, so existing LDAP login tests should still pass unchanged.